The location type enum now has one member for organizational locations, and the old names `Home` and `OrganizationalHome` no longer exist. Update managers and validators still use the old names. They should use the single organizational type, so the project builds and behaves as before.

Two places in this update manager use `LocationTypes.Home`. In the first, a non-leaf previous item of type `Home` has its children moved up one level in the tree, while other non-leaf types keep their children in place. In the second, a missing parent gets a placeholder row: a `WcfLocation` of type `Home` with the real parent id, a temp name, and a tree relation from -1 to that id. With the enum member gone, both references break. `OrgLocation` is the type the validators now treat as organizational, so it is the right replacement here.

The placeholder's type matters. The location validator rejects any change of `LocationType` on an existing row. When the real parent syncs later, it updates this same row, so the placeholder needs the type an organizational parent really has. Otherwise that sync fails. The nearby comment still says "Home locations", so I should reword it. The other validators also need their error and field enum names updated.

Tests should pin down three things. Removing a non-leaf organizational location lifts its children one level. Other non-leaf types keep their children in place. A parent created as a placeholder then syncs without a location-type-change error.